The report-page tests keep private copies of the same form-filling helper. This file's copy is marked as copied from FinanceInvoicePagesTests, and other test classes carry their own form and query helpers too. When the way a page's form is filled or posted changes, every copy has to be fixed by hand, and the copies already differ. I want one shared form helper that all report tests use. This file's tests must keep their extra rule that a query whose result shows an exception fails, and the tests must assert exactly what they assert today.

Right now this test class declares its own private nested PageForm. It reads the page with a GET, keeps the posted fields, and offers Dates, Set, Period, Choose and Tick. Its Query finds the submit button whose name ends in btnQuery, posts the fields with the value 查询, asserts a 200 status and returns the text. The doc comment says it was copied from FinanceInvoicePagesTests. The only behaviour this copy adds is an Assert.DoesNotContain("Exception", text) before it returns. The finance tests have an almost identical private PageForm that lacks that check. A third class keeps private Input, Box and Query helpers for the label-driven style of form filling.

The cause is plain duplication. Each test class grew its own copy, and nothing holds the copies in step. I am moving the form helpers into the shared test helper code. Input, Box, the label-based Query and In become public statics there. The finance file drops its private PageForm, so PageForm also has to become one shared, accessible class. Where exactly it ends up still needs a look when I wire it in. This file then has to stop declaring its own copy and use the shared one.

The one thing this file needs beyond the shared form is the exception check. I could add an optional flag to the shared Query, or a separate QueryChecked method. A flag would push this file's concern into every caller's signature. A separate method would be easy to forget at a call site. Instead I am writing a small private subclass, CheckedForm, which derives from PageForm, passes the URL to the base constructor, and overrides Query. The override calls base.Query(), asserts that the text has no "Exception", and returns it. The status check and the button lookup then stay in exactly one place.

One edge case makes that design depend on the shared class. Set, Period, Choose and Tick return PageForm, not CheckedForm. In chains like new CheckedForm(...).Period(...).Choose(...).Tick(...).Query(), the final call is made through a PageForm reference. So Query on the shared class must be virtual, or the override does not compile. I need to make sure the shared PageForm declares Query as virtual and keeps the url-only constructor public. The override has to keep the exact signature, with no parameters and a string return.

The rest of the file changes very little. The four call sites switch from new PageForm(...) to new CheckedForm(...): the guarantee ledger, guarantee summary, invoice report and sale collect report tests. Their periods, choices, ticks and expected table rows stay as they are. The List, Regex and Assert usings this class needed for its own copy may no longer be needed. Mark and any other helpers below the class stay untouched.

The existing report tests are the check here, since their assertions do not change. The guarantee, invoice and sale-collect tests should still produce the same header, data and total rows through the shared form. The finance invoice tests should still pass on the shared PageForm, without the exception check they never had. A test in this file still fails if a page answers 200 but shows an exception in its text. That only holds if the virtual dispatch works through the chained calls.